In a vertical recycling list, rows set to Center or Right horizontal alignment are drawn too far to the right instead of centred on, or flush with, the content's edge; only Left looks correct. Each alignment should place rows where its name says.

For Center, the vertical layout sets the anchors and pivot to x 0.5, which already centres the row on the content. It then also sets anchoredPosition.x to half the row's width, so the row is pushed right by that amount. For Right, anchors and pivot go to x 1, which already puts the row's right edge on the content's right edge, and then the full row width is added on top. The anchor and pivot do the alignment work, so the x offset should be 0 in both cases, with -position kept for y. I prefer this to keeping the offset and changing the pivot, because pivot 0.5 or 1 is what lets a row wider than the content line up correctly.

The row's own width must not enter the x offset at all. The horizontal list is probably being fixed separately, where the pivot shift and the sign on x are flipped. A test should build a vertical list whose rows are wider than the viewport and check, for each alignment, each row's left and right edges measured against the content's corners.